Balls that come back out of the pool on respawn are added to `BallPool` or `MovingBallPool` again, so those lists gain duplicate entries every spawn pass. Each ball should appear in its pool exactly once, so pool counts stay stable across hide-and-respawn cycles.

Right now, the spawn lookup either reuses a pooled ball or instantiates a new one. In both the moving and the normal branch, the `Add` to `MovingBallPool` or `BallPool` runs after that choice, so a reused ball, which is already in its pool, gets appended a second time. After `HideAllBall` and another `Spawn`, the lists grow with repeated references. Anything that walks them, such as hiding, lookups or color fades, probably touches the same ball more than once. The fix is to do the `Add` inside the instantiation block, next to `ColorSp`, so only new instances join a pool. Clearing `IsDestory` stays where it is, since reused balls still need it reset. I prefer this to a `Contains` check or de-duplicating the list later, because those add a linear scan or hide the real cause.

The test should record both pool counts, hide everything, respawn the whole group, and check that both `Count`s are unchanged. Counting raw entries catches duplicates that a `Distinct` count would hide.